The order-bound size box and the size box on the trade report ticket need the same behaviour. A size is never negative, so typing "+" or "-" should pick buy or sell rather than enter a sign, and trailing zeros should show or be trimmed as configured. Today that behaviour exists only in the order-bound box, and the trade report should not carry a second copy. Separately, when a user types a size into a box bound to an order, the order reports the new quantity back and the box redisplays and re-checks it mid-entry. That echo should not be shown back.

Right now OrderAttributeVolumeSelector derives directly from NumericSelector and holds three things that are not about orders at all. It has the PlusEntered and MinusEntered events, raised from an OnTextBoxKeyPress override that swallows '+' and '-'. It has the ShowTrailingZeros property with its backing field. And it has the trim logic in UpdateEditText that reads that field. The trade report's ClientTradeReportControl wires sizeSelector.PlusEntered and MinusEntered to set the side to Buy or Sell, so it needs the same key handling and trailing-zero display with no order attribute behind it.

I'm moving the generic part into TradeReport.VolumeSelector and making OrderAttributeVolumeSelector derive from it. VolumeSelector already calls base(false), so my constructor no longer needs its own base call. Both events and ShowTrailingZeros stay public on the inherited type, so existing subscribers and designer settings on the order-bound box should keep compiling unchanged. That still deserves a quick build across the solution. I considered copying the key handling into the trade report control instead, but then the two boxes would drift, and the shared base is the smaller change. In UpdateEditText I read the inherited ShowTrailingZeros property in place of the removed field. When there is no formatter and trailing zeros are wanted, base.UpdateEditText now runs through VolumeSelector. Its trim only applies when _showTrailingZeros is false, so that path behaves as before. Every other path still formats and trims in my override without calling the base.

The second problem is the write-back loop. OnValueChanged, when not already showing the order's value and an order is bound, sets OrderAttributeVolume = Value. The order then raises its quantity change, and my handler runs ShowOrderValue and CheckRange. The box rewrites its own text and range-checks the value while the user is still typing, which probably disturbs the edit. The existing _showingOrderValue flag only guards the opposite direction, order to box. So I add _writingOrderValue. It is set around the assignment in a try/finally, so an exception from the order's setter cannot leave the box deaf to later order changes. The quantity handler returns early when the flag is set. I place that check after the existing early-return branch in the handler, so that branch keeps running exactly as it does now.

There are edge cases to watch. If the order clamps or rounds the size it is given, the box will no longer show the adjusted value at write time. I need to check whether anything relies on that, and whether CheckRange is also reached on the typing path by some other route. Quantity changes that come from elsewhere, such as binding a new order or another control editing it, still go through ShowOrderValue and CheckRange, because the flag is only set during our own write.

Nothing else in this file needs to move. ParsingTypedText and ChangingText come from the NumericSelector line and are used by VolumeSelector too, which I'll confirm compiles. Designer files that set ShowTrailingZeros on the order-bound box may need a look.

A test should cover several things. Typing a size into a bound box writes it to the order exactly once and leaves the typed text alone. A quantity change made directly on the order still updates the box. A throwing setter resets the guard. '+' and '-' on either box raise the right event and enter no character. Toggling ShowTrailingZeros shows "10.50" versus "10.5" and "10.00" versus "10", both with and without a formatter.